The world map and campaign unlock screens have gaps that the map tests do not catch. When the world map popup is reused for a second campaign, its level grid seems to pile up buttons from the earlier opening. The unlock popup never fills in its rubies panel when a campaign needs rubies. Opening it for a campaign that has no configuration should still show the popup instead of failing. After a level is completed, the world map should show my avatar moving from that level to the next one. The tests need to pin all of this down so these regressions cannot come back unnoticed.

In the map tests, the first test logs in, plays level 1, loads WorldMap and closes it. It never completes a level, so nothing checks what the map does with my avatar afterwards. I plan to write a Friends.txt containing a "me" entry before the login, which probably makes the social data put my avatar on the map. Then I mark Meadow level 1 completed before reloading WorldMap. The avatar should sit under Level2 and still be on its way in from the left, so I assert its x position is less than Level2's x position.

The second bug is in WorldMapSimpleScript. Init replaces levelButtons with a fresh list but never destroys the buttons the earlier Init created. A reused popup therefore keeps the old grid as well as the new one. I will destroy each existing button before the list is rebuilt. In the test, I show the popup for Meadow, then for Castle, and assert that exactly 3 LevelButtonNewNGUI children remain, including inactive ones. With the old code, that count would include Meadow's leftovers.

CampaignUnlockPopup fills in the friends, stars and buy panels, but it has no branch for IsRuby. It also dereferences CampaignConfig.GetCampaign(campaign).Race whenever unitTexture is set, even when that config is null. I will add the ruby panel text, and I will guard the unit block on the config being non-null. The existing comment about LevelRequirementsNone should then say the unit is also left unchanged. For the test, I close the stars/friends popup and briefly set Castle's levelRequirements to a ruby-only requirement of 50. After clicking Level1, rubyPanelName should read "Rubies: 0 of 50". I then restore the original requirements of 10 stars, 3 friends and the UnlockerRuby artifact, because the rest of the test depends on them. Forgetting that restore would break the StarsButton flow further down.

Finally, I call CampaignUnlockPopup.ShowPopup with Campaign.None. The popup must still open and end up on top. The missing setup entry is expected to log an error, so I cannot use AssertNoErrors at that point. Instead, I check that every recorded error starts with "CampaignSetup not contains". That still fails the test if a null dereference or any other error slips through.